In this engine method, the local that holds the 1-based arm position is called ArmId. It is PascalCase, like a member, and it reads as if it held the arm's serial/id rather than its position in ArmIds. A sibling engine file is getting the same cleanup. I want the local renamed to a camelCase name that says it is an index, used the same way in both files, so readers stop mixing it up with the serial. Behaviour must not change.

The method takes the position of param.SerialNo in ArmIds and adds 1, storing it in a local named ArmId. That value picks between _tipsComp and _tipsComp2 and is passed to _axesComp.GetAxisSet. It is compared with ArmNum in the guard. Later it decides whether OpenTipLeftAxles runs on cAxis.Yaw. The name is misleading, because ArmIds holds serials and this local holds a 1-based position, or 0 when the serial is missing. The PascalCase also makes it look like a property. The sibling method is moving from ArmIndex to armIndex, so I'll use armIndex here too and both files will agree. Renaming the ArmIds collection doesn't help, since the confusion is in the local.

This is a rename only. Every use in this method has to change together: the tips selection, GetAxisSet, the null/ArmNum guard, and the `== 1` branch before OpenTipLeftAxles. Any other reference further down the method needs the same change, or it won't compile. The comments that name the variable should use the new name too. Edge cases keep their current behaviour. An unknown serial still gives 0, still takes _tipsComp2, and still relies on the cAxis null or ArmNum check. No new test is needed. Existing tests that cover an unknown serial and the arm-1 versus arm-2 tips path should pass unchanged.